When saved proxy credentials stop working, for example because the password changed, the tool warns that the credentials are missing or incorrect and asks for new ones. The new credentials work for the current run but are never stored, because something is already saved. On every later run the stale credentials get loaded again and the user is prompted again. Credentials the user types in should replace the stored ones. A config that was only detected should still never overwrite what is already saved.

At the start, the code builds `proxyConfig` from `The.UserSecrets.EncryptedProxyCredentials`. It then checks the saved credentials with `AreCredentialsValidAsync`. If they fail, or if authentication is required and nothing is verified, it calls `AskAndSetProxyCredentials`, which fills in `proxyConfig` and returns whether to use it. At the end, `SetProxy` writes the encrypted bytes back, but only when `EncryptedProxyCredentials` is null. That guard is there so a detected config does not clobber stored bytes. Its side effect is that credentials typed in to replace stored ones are thrown away. That is why the user is prompted again on every run.

The fix is to track whether the user actually entered credentials in this run and pass that into `SetProxy`. I'll add a `credentialsEntered` local, set to false, and assign it from `AskAndSetProxyCredentials` at both prompt sites, alongside `useProxyConfig`. `SetProxy` then saves when nothing is stored yet, or when `credentialsEntered` is true and `proxyConfig` is not null. I'm not dropping the null guard entirely, because that would let detected configs overwrite saved ones. I'm also not saving inside the prompt method, because persisting in one place keeps the final decision tied to `useProxyConfig` and any later reset of it. The config-null check also matters for one path: after the prompts, some later branch can still set `useProxyConfig` to false. In that case the proxy argument is null, and without the check the stored bytes would be wiped even though credentials were entered.

Tests should cover four cases. First, stored invalid credentials plus entered valid ones should overwrite the store. Second, a detected config with something already stored should leave the bytes unchanged. Third, a cancelled prompt, where `AskAndSetProxyCredentials` returns false, should not touch the store. Fourth, credentials entered but the proxy then disabled should not clear the store.